The startup helper that adds, removes and reads the app's Windows "Run" registry entry never releases the registry key handles it opens. Every call leaks a key handle. Its async read method also returns a plain Task, so callers cannot get the true/false answer from it. The fix should close each opened key when the operation finishes and let async callers await the actual boolean. Behaviour for adding, removing and checking the startup entry must not change.

Today each of AddToStartup, RemoveFromStartup and ReadStartupSetting calls GetWindowsRunKey() inline and uses the returned RegistryKey once, then drops it. GetWindowsRunKey opens the Run subkey under CurrentUser for writing and passes it through Check.NotNull. The RegistryKey is never disposed, so the native handle stays open until finalization. ReadStartupSettingAsync wraps ReadStartupSetting in Task.Run, but it is declared as a non-generic Task, so the bool it computes cannot be read. It looks like the same mistake made in IsFirstLaunchAsync, which I am fixing alongside.

I'll put the key in a using declaration in each caller. GetWindowsRunKey stays a plain factory, and I'll note in its comment that callers dispose the key. I don't want to cache one open key in a field. That would mean lifetime management and disposal of the owning class for very little gain, since these calls are rare. A using declaration keeps the handle's scope to the method and also closes it when SetValue, DeleteValue or GetValue throws. In ReadStartupSetting the value is copied out before the method returns, so disposing at the end of the method is fine. Changing ReadStartupSettingAsync to Task<bool> needs no body change, because Task.Run already infers the bool. Anything that stored it as a plain Task still compiles. Callers that want the value probably need a look.

A test should check that add, read and remove round-trip: after add, the read returns true. After remove, it returns false. Removing twice doesn't throw. The test should also await ReadStartupSettingAsync and assert on the boolean it yields.